The chat log's fade-out logic in UI_ChatLog uses a cryptic local variable named `ttt` for how far into the fade window we are. That makes the alpha calculation hard to read and maintain. Give it a descriptive name, with no change in fade behaviour.

While the chat log is still within its active period, the method computes `delay` since the last message. It then computes `ttt` as `timeFadeOut - (timeActivePeriod - delay)`. When that is positive, it sets `canvasGroup.alpha` to `Mathf.Max(0, (timeFadeOut - ttt) / timeFadeOut)` and returns. The comments already explain that this value is elapsed time inside the fade window. With timeActivePeriod 5 and timeFadeOut 2, a delay of 4 gives 1 and alpha 0.5. The name `ttt` says none of that, so the reader has to rely on the comment.

I'm renaming it to `timeInFade`, which matches the comment's wording and sits alongside `timeFadeOut` and `timeActivePeriod`. The two comments that mention the variable need the same update, including the note that a zero `timeFadeOut` never enters the branch. The arithmetic, the `> 0` guard and the clamp stay exactly as they are. This is a pure rename inside one method, so nothing outside it is affected. Any existing fade test, such as delay 4 giving alpha 0.5, should pass unchanged.